On the STD document search and import pages there are two problems. First, when the results fit on a single page, the "next page" button stays enabled. Second, if a user ticks a company and then unticks it, the chosen company's name stays in the company label. Both give a misleading picture of the current state. The wanted outcome is that "next" is disabled when there is only one page, and the company label is empty once no company is selected.

In DocumentosSTD_Form's paging setup, when the current page is 1, btnSiguiente is enabled whenever lblTotalPaginas parses above 0. So a single page of results still offers "next". The bound should be more than 1. The company grid handler on both DocumentosSTD and ImportarDocumentosSTD falls back to the "0" placeholder in ItemsSeleccionadosEmpresa when the selection becomes empty. It never resets lblEmpresa, so the last chosen name lingers. Clearing lblEmpresa.Text in that same empty branch fixes it where the state change already happens. Adding a separate refresh step would not be needed.

I'll extend the existing search test. After the search that returns six trámites, which is probably a single page, I assert that btnSiguiente renders disabled. Then, for both pages, I open the company lookup, search "pesquera", check row 1 and uncheck it, and assert that the lblEmpresa span renders empty.